The Journal (quests window) can open the daily chest and the streak leaderboard, but those windows end up hidden behind it. It is drawn last, so it covers them, while it can still take clicks meant for them. Windows opened from the Journal should appear on top of it. Only the topmost visible window should react to input.

In the scene's draw pass, the overlay windows draw in a fixed order: offline rewards, then the daily rewards window, then the streak leaderboard, and the quests window after both. Because the quests window paints last, a chest or leaderboard opened from the Journal sits underneath it. The fix is to move the quests window's draw block ahead of the daily rewards block, just after the offline rewards window. I keep the same visibility check and viewport sizing. The alternative is to hide the Journal whenever it opens something, but that would lose its state and force the player to reopen it.

Draw order alone is not enough, because the update pass probably still lets a lower window handle clicks. So the update gating has to change too. The daily chest skips updates while the leaderboard is visible. The quests window skips them while either the chest or the leaderboard is visible. The chest's achievements request goes the other way, opening the Journal beneath the chest, so the chest should hide itself there. A test should open each window from the Journal and check which one is drawn on top and which one receives clicks.